Our property scopes are a mess. Game objects tag design properties with CLASS, INSTANCE, NODE, ClassOnly, InstanceOnly and ClassAndInstance. The meanings overlap and it is unclear which data gets saved where. We want just two scopes, class data and placed-instance data, and the readers/writers should know which of the two they are storing at any moment.

Game object properties currently carry a scattered set of PropertyScope values: CLASS, INSTANCE, NODE, ClassOnly, InstanceOnly and ClassAndInstance. There are two intended meanings, data shared by the class and data set per placed instance, but they hide behind six names. I'm collapsing them to Class and Instance and retagging the actor properties to match. ClassAndInstance becomes Class, and NODE becomes Instance, as on the Ladder handle.

The serializers now need a single, globally reachable answer to "am I writing class data or instance data right now?" so they can filter properties by scope. Threading a flag through every read/write call would touch many signatures. A static toggle on ParisObject, SerializingInstances, avoids that. It defaults to false, meaning class data. That default means callers must set it to true around instance serialization and restore it afterwards. The read/writers that consult it still need a look. Tests should pin down that a class pass stores only Class-scoped properties, an instance pass stores only Instance-scoped ones, and the flag does not leak between passes.